The tool has no way to identify a third license key scheme, the generic alert/keygen variant that comes with new-format keys. It also cannot refer to the eLicenseInfo XML file kept in S3. Both need to be selectable so the tool can work with that scheme and that file.

Right now WhichLicenseKeyScheme has three members: EmailPlusKeyPlusCount at 101, KeyPlusCount at 102 and Unknown at 103. WhichS3File runs from 101 to 118, ending with Unknown at 118. Its doc comment says the members are consecutive with Unknown last, and that the default value 0 names no member. Neither enum has a slot for the new scheme or for the eLicenseInfo XML file. I will give the scheme 104 and the file 119. I am appending instead of inserting before Unknown so that no existing numeric value shifts. These values may be saved or compared as integers elsewhere, and renumbering would break that quietly. Because Unknown will no longer be last in WhichS3File, the comment needs to say the range is 101 to 119 and drop the "Unknown last" wording.

Other code probably switches over these enums, loops over a fixed range, or treats Unknown as the upper bound. All of that needs a look: the switch statements need new cases, and any range check or UI list of schemes and files needs to include the new values. A test should pin the numeric value of every member, check that the existing ones are unchanged, and check that 104 and 119 resolve to the new names. It should also confirm that 0 still names no member.